The Eevator plugin currently registers only the public homepage top zone, and every zone renders the same public widget. Because of this, the plugin's admin extras never appear on their host pages. These extras are the address latitude/longitude/picture fields, the customer employee/manager fields, the product widget and the customer role support-priority flag. The homepage also lacks the contract-signing and instalment-payment block. Each of these should show up on its own page, and the admin widgets should save their fields together with the page.

Right now GetWidgetZonesAsync returns only PublicWidgetZones.HomepageTop. GetWidgetViewComponentName ignores its argument and always returns EevatorDefaults.PUBLIC_WIDGET_VIEW_COMPONENT_NAME. So nopCommerce never asks the plugin to render on the address, customer, product or customer role admin pages. Even the homepage gets the generic public widget instead of the sign-contract/pay-instalment component. The components for those pages probably exist already but are never reached.

I'll add HomepageBottom plus five admin zones: AddressDetailsBottom, AddressViewDetailsTop, CustomerDetailsBlock, ProductDetailsBlock and CustomerRoleDetailsTop. Then I'll map each zone to its component with explicit comparisons. Both address zones go to the address latitude/longitude/picture component. HomepageTop moves to the sign-quote/contract/pay-instalment component. Everything else, including HomepageBottom, falls through to the public widget, which keeps the old default behaviour. A dictionary would also work, but a handful of ifs keeps the fallback obvious. The constant names must match the ViewComponent attribute names exactly, or rendering fails at runtime. For example, the customer extension component is registered under "admin_customer_add_id_empid_isemployye_managerid_view_component_name". I still need to check the others.

Once these zones are live, the components actually run. Their constructors must receive the services they use: customer service, generic attributes, work context and the model factory. The customer-role component needs to load the role from the host model's Id and read its high-priority attribute. The customer extension needs AvailableManagers initialised, and a manager value that falls back to the manager's own Id rather than the edited customer's. Tests should check three things. The homepage shows the support link only when the setting is on, and the contract link and payment text appear. Each admin page renders its widget and persists its fields.